Upgrading a V1 project to the current model fails when a take does not have every kind of animation. A V1 take that records only face and body, with no audio, transform, headset, controller or head-relative-to-phone data, has nulls in those slots. The V2 take upgrade hands each one to its own Upgrade without checking, so loading the old file breaks during the step from V1 to V2. The upgrade should keep an absent animation absent, as null, and upgrade only the ones that are present. Without this, older projects with partial recordings cannot be opened at all.

Today Take.Upgrade in V2 builds the new take by calling V2.HumanAnimation.Upgrade, V2.FacialAnimation.Upgrade, V2.AudioClipAnimation.Upgrade and V2.TransformAnimation.Upgrade directly on each V1 member. The five transform-style slots are TransformAnimation, HeadsetAnimation, LeftControllerAnimation, RightControllerAnimation and HeadRelativeToPhoneAnimation. None of these calls is guarded. The per-type Upgrade methods probably read fields of their argument, so a null V1 member probably causes a NullReferenceException. A take only has the animations its recording settings asked for, so nulls in these slots are normal. The doc comment says "every other animation is passed through its own Upgrade", which assumes every slot is filled.

I want absence to carry over. Each animation is upgraded only when the V1 value is non-null, and otherwise stays null, the same way LipSyncAnimation and CalibrationLengths already start as null. I could make each per-type Upgrade return null for null input instead. I'm not doing that, because those methods are annotated [NotNull] and other callers rely on that contract. A null check at the call site in Take keeps the contract honest. I'll also update the summary so it says an absent animation stays null.

Later steps in the chain need a look too. The V3 FacialAnimation upgrade currently sets a missing Body to a bare new PoseAnimation() with no curves set. The V9 upgrade creates HeadPose, CameraPose and the eye rotations the same way. Later upgrades or the current model probably read those curves, so they should be filled with empty AnimationCurves, not left unset. I also need to check that the other Take upgrades between V2 and the current model handle null animations, but I'm not assuming they do.

A test should build a V1 project whose take has only HumanAnimation and FacialAnimation, with its clips referring to them by id. It should run each version's SerializedProject.Upgrade in turn through to the current model. It should then assert that the take survives, that the present animations keep their ids and curve data (for example the jawOpen blend shape keys), and that the animations that were never recorded come out null.